The cross-section code still reads each feature's identifier through the old `unEdID` property. The feature interface now exposes that identifier as `sellaTiaID`, so this code has to use the new name. Junction lookup and junction naming for cross-section vertexes should work against the current interface and build again.

In this file the cross-section code queries the `r_junction` table for enabled junctions whose `c_r_cross_section` matches the cross-section's identifier. The code escapes single quotes in that identifier before putting it in the filter, and when a vertex matches a junction it stores that junction's identifier in `junction_names[i]`. Both reads go through `unEdID`. The renaming to `sellaTiaID` runs across the project: other modules switch `Features[...].unEdID` to `sellaTiaID` in the same way, along with other renamed members such as `enumFeatureType.Edge` and `enumWorkingMode.wmInfo`. So this file probably no longer compiles unless it follows.

This is a rename only. I keep the null-conditional access and the quote escaping in the filter, and I leave the subtype assignment and the loop logic as they are. Any other uses of `unEdID` elsewhere in the project still need a look. A test should check that junctions attached to a cross-section are still found and that their identifiers and subtypes land at the right vertex indexes.